The per-method call-depth bookkeeping in DRABETROPersonSkillDC's chain-of-command wrappers is not consistent across the class's source files. Each file calls the helpers that fetch and discard the depth stack for a method name under a different name. Some use getOverwriteCounter/clearOverwriteCounter and others use lyq/lyr, so the files do not agree on one helper pair. A few other member references also do not line up with their declarations. Every wrapper should refer to the same helpers and members, so the class builds as one unit and the re-entrancy tracking behaves the same for every parm method.

Each parm wrapper in this file follows the same pattern. If the CoC helper's list for the method is empty, it calls the plain implementation directly. Otherwise it fetches a Stack<int> keyed by the method name, such as "parmApprovalStatus" or "parmSkillID", and pushes 0. It then calls the matching callNext… method on DRABETROPersonSkillDC.DRABETROPersonSkillDCCoCHelper. In finally it pops, and when the stack's Count is <= 0 it discards the entry for that key. The comments state the intent: push before the chain and pop in finally so the depth stays balanced even when an extension throws, and never reset a counter that an outer call still uses.

The problem is naming, not logic. This file calls getOverwriteCounter and clearOverwriteCounter. The sibling files for the same class call lyq and lyr for exactly the same job. Only one pair can match what is actually declared, so some of these call sites probably do not resolve. Even if both pairs existed, two names for one operation invites drift. I want one pair used everywhere, named for what it does: return the stack for a key, and remove the stack for a key. getStackForKey and removeStackForKey say that plainly. The old names do not: getOverwriteCounter hides the fact that the value is a stack, and lyq/lyr say nothing.

I could add thin aliases so both spellings keep compiling, but that keeps the duplication I am trying to remove. Instead I am switching every caller in this file and in the sibling files to the single pair. The behaviour stays the same: push 0, call the chain, pop in finally, and remove the key only when the count reaches zero.

Two other references need the same treatment. In parmRatingModelId the fast path, taken when parmRatingModelIdList.Count <= 0, currently calls parmRatingModelIdParams(_ratingModelId, a). I am pointing it at lyc, which takes the same two arguments. The name lyc is unclear, and I still need to check that a member with that name and a compatible signature and return type exists. Otherwise the no-extension path breaks while the extension path keeps working. In the parmRatingLevel file the pre/post handler checks and the pre call will use lvb and lvc instead of parmRatingLevel_pre and parmRatingLevel_post. Those must match the actual delegate field declarations, and that still needs a look. The post branch relies on args being non-null, and that still holds because the outer condition tests the same two fields.

Other files for this class change too. I need to check that no caller anywhere still uses getOverwriteCounter, clearOverwriteCounter, lyq or lyr. I also need to check that the helper pair is declared once with the Stack<int> (or Stack<System.Int32>, the same type) return type the callers expect.

A test should pin down four things. First, calling a parm method with no extensions goes straight to the implementation and creates no stack entry. Second, with an extension attached, the stack for the method name exists during the call and is removed afterwards. Third, on nested re-entry into the same method, the inner return leaves the entry in place and only the outermost return removes it. Fourth, when an extension throws, the entry is still removed, so the next call starts at depth zero.